Repeated calls to the async command behave backwards. A call made while a run is still going starts a duplicate run. A call made after a run has finished just hands back the old task and does nothing. The command also never reports that it is busy.

Each call looks up the task for its argument: the shared _nullExecutingTask when there is no argument, otherwise the dictionary entry. It starts a new run only when that task is null or its status is neither RanToCompletion nor Faulted. That test is the inverse of the comment above it. A running task passes the test, so it gets restarted. A finished or faulted task fails it, so it gets reused. I'll replace the check in both places with "null or IsCompleted". IsCompleted is true for RanToCompletion, Faulted and Canceled, so a cancelled run is also restarted, as the comment says. Enumerating statuses again would just invite the same slip.

InternalExecuteAsync never sets _isExecuting, so CanExecute can't reflect a run in progress. I'll set the flag and call RaiseCanExecuteChanged before the try. The finally probably clears the flag and notifies again, but I should confirm that. The other command's ExecuteAsync needs the same fix. The IAsyncCommand<in T> declaration is coming out of the interface file, and I still need to check where the generic interface ends up.

Tests should pin down four things:
- two overlapping calls return the same task and run the delegate once;
- a call after completion runs the delegate again;
- faulted and cancelled runs restart;
- CanExecuteChanged fires at start and end.